When a bullet hits scenery and its forward raycast found nothing to hit, the hit effect spawns at the world origin, which can be far from where the bullet actually was. The effect should appear where the bullet is instead. Hits on enemies should keep working as they do now.

In SimpleBullet, impact_point is a plain Vector3 that is set only when the raycast in Start finds something. When the bullet collides with a non-enemy and the ray hit nothing, impact_point is still its default zero. The existing comment says as much: the effect spawns at the world origin. The fix is to make impact_point nullable and fall back to transform.position when it was never set. I prefer this to comparing against Vector3.zero, because the origin can be a real impact point. The enemy branch already spawns the effect at transform.position and damages the enemy, so it stays as it is.

The tests should cover both branches. In the enemy case, health drops by the bullet's damage, the Hit clone sits at the bullet's position, the bullet is destroyed, and a weakened enemy is removed. In the scenery case, a ray that passes the blocker on the Enemy layer gives the raycast point beyond it, and a bullet whose ray hits nothing gives its own position rather than the origin.